When a daily reward box is picked, it flies to the wrong spot instead of landing on the centre mark. Also, if the chosen box's reward has no coin entry, the reveal sequence stops partway, so the gold text and everything after it never appear. The box should land on the centre mark, and a box without coins should show +0 and still finish the sequence.

Two bugs sit in the reveal coroutine. For any box other than DailyRewardType.TwoType, it tweens currentObj with DOLocalMove but passes CenterEffectPos.transform.position, which is a world position. That value gets read as a local offset under the box's parent, so unless the parent sits at the origin with no scale, the box misses the mark. Switching to DOMove keeps the same world target and makes the tween work in world space. The 0.5 s move and the 1 s wait stay the same. The other option, converting the target with InverseTransformPoint, would do the same job with more code.

Later, GoldText reads DailyRewardList[(int)CurrentDailyRewardType][ItemIDType.Coin] with the indexer. If a reward has no Coin key, that throws, and the coroutine dies before GoldText, DescribeText and the claim buttons are shown. Using TryGetValue into a local int leaves it at 0 when the key is missing, so the text reads "+0" and the sequence goes on. A test should cover a reward dictionary with no Coin key and check that the reveal still completes. A second check should confirm that the box ends at CenterEffectPos's world position when its parent is offset.